The socket client misbehaves on several receive paths. Over UDP, nothing is ever received after connecting. Over TCP, when the server closes the connection, the receive loop does not stop cleanly. Calling Disconnect while a receive is pending logs an exception. The async receive callback and the dispatch routine also touch the same packet cache and queues from different threads with no coordination, so packets can be lost or the lists corrupted. I want UDP receiving to work, server close and local disconnect to end the receive loop quietly, and packet handling to be thread-safe.

Right now the UDP branch of connect creates a datagram socket and goes straight into ReciveAsyn, which calls BeginReceive. The socket is never bound, and receiving on an unbound UDP socket fails, so no UDP packet ever reaches _receiveCache. The fix is to bind to IPAddress.Any with port 0 just before starting to receive. That lets the OS pick a free local port, and nothing else in the connect path needs to know which one.

The callback calls EndReceive with no protection of its own. After Disconnect closes the socket, the pending operation completes and EndReceive throws, so the error gets logged. A closed socket is the normal way this loop ends, so I will catch the exception around EndReceive and simply return. I will not re-arm the receive. The second exit is a TCP read of zero bytes, which means the peer closed the connection. Today that case copies an empty array, finds nothing to parse, and calls ReciveAsyn again. That keeps re-issuing reads on a dead connection instead of stopping. I will return when length is zero or less, but only for TCP. For UDP a zero-length datagram is legal and says nothing about the connection, so that path keeps going as before.

The threading problem is that the receive callback runs on a pool thread. It appends to _receiveCache and adds to _receiveList and _receiveBlockList. Meanwhile ReceiveHandlerThread reads index 0 and removes it from those same lists, and Clear empties all of them. None of this is synchronized. I will take one lock around the whole parse loop, the whole body of ReceiveHandlerThread, and Clear. I will use _receiveList as the lock object instead of adding a new field, because these collections always change together and one monitor covers them all. Per-list locks would invite ordering mistakes between the cache and the two queues.

One tradeoff is that ReceiveHandlerThread calls SNetMgr.ReceiveCallBack or SUdpNetMgr.ReceiveCallBack while still holding the lock. A slow handler will therefore hold up parsing on the receive thread. Monitor is re-entrant, so a handler that calls Clear on the same thread will not deadlock. A handler that blocks waiting on the receive thread would deadlock, though, so that is worth keeping in mind. Clear also empties _sendList under this lock. Whether the send path takes the same lock still needs a look, because otherwise clearing _sendList is only half protected.

The rest of the parse logic stays the same inside the lock: the 28-byte minimum, the length field at offset 2, the check against 2 plus sizeof(int), routing blocked message ids to _receiveBlockList, and trimming _receiveList once it goes past RecevBufferLimit.

For tests, I want to pin down the following. Calling Disconnect after a normal exchange, then waiting briefly, should log nothing containing "Exception". The existing split-packet test should end with the server closing the connection instead of echoing. The packets written before the close must still be delivered, and the close must not raise errors or spin. A UDP round trip should actually deliver a packet, which fails today because of the missing bind.